Resuming a download from a server that ignores byte ranges corrupts the file. The server answers with the whole file, and the downloader appends it after the part already on disk, so the result is longer than the real file and the progress total is wrong. Starting several downloads quickly can also let more run at once than the concurrency limit allows. Resumed downloads should end identical to what the server serves, and the limit on simultaneous downloads should hold even when starts come in quick succession.

Two separate things go wrong. First, `ParamLists.DownloadCount` is raised at the top of the try in `receive`, on the download thread. The start method checks the count on the UI thread and puts the item in `Waiting` when it is too high. Because the increment happens only after the thread is running, a second start that comes right after the first can still see the old count and go ahead. The decrement in `finally` also runs on download threads with no synchronisation. I move the increment to the start method, just past the waiting check and before the thread is created, so the next call already counts this download. I guard both the increment and the decrement in `finally` with one static lock object.

Second, `getStream` sends a Range request from `startPos + haveDownLoadFileSize`, and the code trusts the reply to begin at that offset. A server that ignores Range answers with something other than 206 and sends the full body, and we append it to the existing bytes. I have `getStream` record a flag when the stream is non-null and the status is not `PartialContent`. Then, in `receive`, when the flag is set I truncate `fileStream` to zero, take `haveDownLoadFileSize` back out of `SumByte`, and reset `haveDownLoadFileSize`. That way both the file and the progress start again from nothing. Refusing to resume would also be possible, but restarting still finishes the download.

A test should serve a media file through a URL that ignores Range. It should seed the save path with a prefix of that file, press play, wait for `Success`, and check that the saved file matches what was served exactly.